Several local variables and parameters across the core view models and services have misspelled or meaningless names: "groupeByValue" in the web sites grouping code, "slimpsempahore" and "subscriptions1" in the task-safe list helper, and "temSub"/"temCs" in the cloud services refresh loop. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In GetGroupByValue the local that holds the grouping key is spelled "groupeByValue". The method switches on SortedBy and assigns the key: the GeoRegion, the site itself, ModelStatus, the Subscription, or string.Empty by default. It then returns that key. The name is only a typo, so I rename it to groupByValue everywhere inside the method. Every branch and the existing comments stay as they are. I keep the single local and the single return instead of changing the switch to early returns, because the goal is spelling, not reshaping the code.

The same cleanup applies elsewhere. In AddToListTaskSafe the parameters become semaphore and subscriptions. They are private, and callers pass arguments by position, though I should check for named arguments. In the cloud services loop, temSub and temCs become subscription and cloudService. The lambda still captures the foreach variables, so what it captures does not change. I leave log message text alone. No test should change: existing grouping and deployment-refresh behavior must be identical, and a clean build confirms that every reference was renamed.